The naked pair pattern builder is hard to read. In the row, column and box routines, the local lists that collect the pattern's cells and digits have cryptic or misspelled names: refc, refn, pattergeenc and pattergreenn. A reader cannot tell that one pair of lists holds the cells and digits to eliminate and the other holds the highlighted pair cells. I want these locals renamed so that their role, green versus red and cells versus values, is obvious at a glance. Behaviour, list contents and ordering must stay exactly as they are today. This matches the naming cleanup going on in the other pattern finders.

Today each of CreatePatternRow, CreatePatternColumn and CreatePatternBlock builds two pairs of parallel lists and passes them to the NakedPairPattern constructor. The first pair, refc and refn, collects every non-data cell outside the pair that still holds one of the two pair digits. For each such digit it records the cell and the digit, and it bumps k once per entry. The second pair, pattergeenc and pattergreenn, lists the two pair cells once per digit, which gives four entries. The names say nothing useful. "ref" hints at "reference", yet these are the cells to be struck, and "pattergeenc" is a misspelling that readers trip over.

The fix is purely about naming. Going by the existing comments and the way the constructor is fed, the pair cells are the green (kept) part of the pattern and the other cells are the red (eliminated) part. So I'll call them greenCells/greenValues and redCells/redValues. "Values" fits because the integers are candidate digits, not indices. I'll also update the comment in the row routine that says refc and refn stay the same length, so it names the new identifiers. Otherwise it would refer to variables that no longer exist.

I considered bundling cells and digits into a single list of tuples, or adding a small struct, since the parallel lists have to be kept in step by hand. That would mean changing the NakedPairPattern constructor, whose signature takes separate int and IntPair lists. That constructor is probably shared with other pattern types, so the change would spread well beyond this file. The sibling files in this cleanup rename locals too (num to digitCount, list2 to cells, array to test), so staying with renames keeps things consistent and the risk close to zero.

The argument order into NakedPairPattern is where a rename could go wrong. Currently the order is 0, green numbers, green cells, red numbers, red cells. I must keep that exact order with the new names: greenValues, greenCells, redValues, redCells. It is easy to swap cells and values, but the compiler would catch that because the types differ. Swapping green and red would not be caught, because the types match, so I'll check each of the three call sites carefully. The column routine still passes (c1, c) with the row first, and its comment about IntPair being (row, column) stays as it is. I'm not touching diffs, k, ii or d, nor the IsCandidate/IsData condition.

No other file should reference these names, because they are method locals. The callers of these private methods pass only test and the coordinates, so their signatures are unaffected. The other files in this batch carry their own, independent renames. One of them also changes Convert.ToInt32(x.ToString()) to Convert.ToInt32(x) on strings. That change is separate and does not touch this code.

For testing, the existing behaviour is what needs pinning. Take a row holding a naked pair {a,b} in two cells, where other cells hold a and/or b. Then check that the resulting pattern's green entries are the four (cell, digit) pairs in order c1/d0, c2/d0, c1/d1, c2/d1. Also check that the red entries list each outside cell once per matching digit, with cells and digits of equal length. Repeat this for a column and a box, and confirm that HouseType is Row, Column and Box respectively. A regression run of the solver on known puzzles should give identical steps before and after the rename.